The profile scene's popup identifiers are scattered and named inconsistently. The my-status screen opens the honor, name-change, SNS-connect and invite popups using old dialog-style names, some of them Facebook-specific, even though the same popups also serve Twitter. Dialog callback result values are named differently in each place as well. All callers should use one consistent, SNS-neutral set of popup names and uniform callback values. Behaviour must not change: each button still opens the same popup, and the old-type checks still match.

In the my-status component, the honor and name-change handlers set Profile.oldType to values taken from BriterenProfileScene.Type, namely HORNOR_DIALOG and NAME_CHANGE_DIALOG, and then hand the Profile to the popup. The Facebook and Twitter handlers call Profile.TapPopUpButton with FACEBOOK_CONNECT_DIALOG when no account name is stored and FACEBOOK_FRIEND_DIALOG otherwise. The Twitter path sets Profile.isTwitter and then reuses those Facebook-named values, which shows the names are misleading. I am replacing them with the renamed popup enumeration: POPUPTYPE.HORNOR, NAMECHANGE, SNS_CONNECT and INVITE.

I am keeping the values as an enum cast to int and not introducing int constants, because oldType and TapPopUpButton already take ints and every caller already casts. The catch is that the same identifiers are compared elsewhere. The invite list checks GetOldType against the invite value, and the SNS popup checks it against the connect value. Those consumers, and every place that returns to PRINCESS_STATUS (now MY_STATUS), including the name-change end path, have to switch in the same pass. Otherwise the cancel and back guards stop matching what the status screen set. The callback-type renames (CB_YES, CALLBACK_OK, Yes and BUTTON_YES becoming YES or OK) belong to the same cleanup and affect dialog handlers in several other scenes. I still need to search for any remaining users of the old names.

The renamed members must keep the same underlying integers. The profile scene probably dispatches on these ints, so a mismatch would open the wrong popup. A test should open each popup from my-status, both with and without a linked Facebook or Twitter name. It should confirm the connect popup appears when no name is linked and the invite list appears when one is, and that cancelling returns to my-status.